The buy-now form still stores the license file under a placeholder "Example Vendor" folder in the user's roaming AppData, while the product now ships under the DorviVio name. The license parameter string is also private to that form, so other code that needs it has to keep its own copy. License storage should follow the DorviVio branding, and the form's parameters should be the one shared copy.

Right now BRIDAVANBuyNow builds LICENSE_FILE from the ApplicationData folder plus "\Example Vendor\GARMEVEX\BRIDAVAN.lic", and LICENSE_PARAMETERS is a private const. Other code in the project that asks the EncryptedLicenseProvider for a license uses a bare LICENSE_PARAMETERS name, which probably means a second copy of the same string. Two copies can drift apart. My plan is to make the form's constant internal and have that caller use BRIDAVANBuyNow.LICENSE_PARAMETERS. Internal is enough, because every caller is in the same assembly, and it keeps the value out of the public surface. I change the folder segment to "DorviVio" to match the new branding and the About form's DorviVio logo. The comment still says the path is shared by the provider and the install form, so any other place that builds this path must change with it. I need to look for hard-coded copies of the old folder name.

I am also declaring a namespace-level GetMonitorEventHandler delegate that takes the buy-now form. Code outside the form can then be handed the form and read its monitor once other files wire it up. One edge case is that a license file already saved under the old "Example Vendor" folder will no longer be found at the new path. Whether existing installs need migrating still needs a look. A test should check that LICENSE_FILE ends in DorviVio\GARMEVEX\BRIDAVAN.lic under ApplicationData, and that the caller builds against the form's constant with no local duplicate.